In the session summary code, the variable holding whole minutes of duty time is named `hours`. The comment right above it even says the value is whole minutes. Readers get confused by this. The variable should be named for what it holds, and the text the player sees must stay exactly the same.

The summary formatter divides `s.DutySeconds` by 60.0 and truncates the result to an int. It stores that in `hours`, so the value is minutes and the name is wrong. The ternary then checks `hours < 60` to print "N min on duty", and otherwise prints `hours / 60` and `hours % 60` as "h" and "min". The arithmetic is correct. Only the name misleads, and it sits right under a comment saying 5400 s gives 90. I'll rename it to `minutes` in both lines. I won't change the maths or move the formatting into a helper, because that would risk changing the output for a purely cosmetic fix.

The edge cases are the same before and after. Durations under 60 minutes show minutes only. Exactly 60 minutes gives "1 h 0 min". Partial minutes are truncated. A test should pin these down: 5400 seconds gives "1 h 30 min on duty", 59 minutes stays in the minutes-only form, and miles keep the invariant '.' separator. Other files are getting similar tidy-up renames alongside this, but nothing in them depends on this local variable.